Once every planting milestone has been reached and the milestone list is empty, buying another plant fails: the code still reads the first milestone entry and throws. Purchases after the last milestone should still work as normal. The plant count should go up and the progress bar should update, with no milestone consumed.

Both purchase paths in PlantingControl update plantCnt, the count text and the cost text. Each then compares plantCnt against plantingMilestone.plantMilestoneList[0].plantCnt. The first path has a comment saying the list must be non-empty at that point, but nothing enforces it. When the last milestone has been consumed and the list is empty, indexing element 0 throws an out-of-range exception, and the rest of the purchase handling never runs. The fix is to check that the list has entries before indexing, in both places. This keeps the existing rule that only element 0 is checked, so at most one milestone is consumed per purchase, and none once the list is used up. I'll update the comment to say this. The alternative of adding a sentinel milestone would change the data rather than the logic, which is more fragile.

The test should clear plantMilestoneList, tap a plant again, and assert two things. The plant count should still advance, to 77 in this scenario. The progress bar scale should still be updated, to 1/25. This shows the purchase completes without a throw.